The stock evaluation window can only preview its lists on screen. The stock list, the goods-receipt list and the inventory list cannot be printed, so the print and inventory-print buttons do nothing useful. Users need to print each of these lists through the usual print engine and templates, with the chosen selection shown in the list header.

Lager_Listen currently holds only the query side: WhereEingrenzung, EkArt and the sort enum that feed the preview grid. Nothing tells the print engine that these lists exist. It works by form type and template number, and each template needs its variables (head) and fields (detail) registered in the database before the designer or a print can use them. I give the stock lists one fixed form type, 5390, and an enum for the three templates. A shared FormulartypAnlegen then calls clsCreateFormulartyp.CreateFormularTyp with the template path built from the enum name ("$Daten$FORMULAR\Lager_" plus the name plus ".lst"). Keeping this in Lager_Listen rather than in the form means the numbering lives next to the list definitions.

The form's print handler fills the head with the list name and the selection text, and the detail with a copy of the preview table. It registers the form type on every print, then hands everything to clsDruckAllgemein. An empty result set shows a message instead of printing. A test should print the stock list and the inventory list for one article and check the Bestellnr, LagerBestand and InventurBestand values in the output.